The avatar settings screen cannot be awaited by the login/onboarding flow the way the other screens are being made awaitable. It should be startable either full screen with a Next button, when the avatar is picked before entering, or as a normal screen. The choice should always be saved when the user continues or leaves.

Right now this handler only loads and saves avatar settings and keeps the list of registered views. It gives the caller nothing to await for the whole time the screen is up. The sibling handlers for account registration, password reset, settings, QR scanning and installer download are each getting a task-returning entry point that takes a CancellationToken. So I am adding StartAvatarSettings(fullscreen, token) to match them. It awaits LoadAvatarSettings first. Then for each active view it sets full-screen mode, shows the Panel's NextButton only when fullscreen, and shows the view.

The method waits for the first value from _nextStream and returns true. The cleanup goes in a finally block, not after the await. That way cancellation, meaning the user leaves the screen, still hides every view and still saves. The save is handed to _asyncProcessor.Process so that it does not hold up the caller or throw into the finally block.

A test should check three things. Next completes the task with true. A cancelled token throws. In both cases the views are hidden and SaveAvatarSettings runs once.